Every UI test class repeats the same login steps: starting the server, publishing the session, accepting the licence, tapping Title, waiting for Home. Each class also keeps its own copy of the scene check and the tap-and-wait helper. The copies have already drifted: some assert the scene was reached and some do not, and some wait for idle and some do not. I want these tests to share one login path and one way of tapping into a scene. I also want the seeded-player suite to cover job I5, the reward catalogue's wrestle and war tables, which has no test today.

In this suite, `Reach` builds the seeded player's session by hand. It calls `Net.Start()`, adds `NetConf.PublishSession` to the player's publish list, marks today's login bonus as taken, sets `nLicenseAgreeID = 1`, calls `Net.TitleTap()`, waits up to 3000 for `SceneIs(CationHome)`, and then runs until idle. The class also has its own `SceneIs` and a static `Tap` that asserts the tap hit something, waits for `isChangingScene` to clear, and prints the screen. The wrestle, home and shop suites each carry their own near-identical copies of this. Their `Tap(name, next)` versions differ in whether they are static. The scene hops here are also inconsistent: `ToPresent` waits for `Present` and then idles, while `ShopBtn` waits and asserts but never idles.

I am putting the server start and the open-to-a-scene step in one shared place, a static `Seeded` class with `NewServer()` and `Open(ref server, scene)`, plus the shared `SceneIs` and `Tap(name, next)`. Each test file pulls these in with `using static`. I prefer this to a shared base class because the test classes already own their `server` field and `Dispose`, and the static import lets call sites stay short. The publish and licence steps probably move into `Open`, so I need to check that they are really there before I drop them from `Reach`.

A name clash follows from this. This class has an instance property called `Seeded` for the player. The shop and wrestle files rename theirs to `Me`, and the home file qualifies the class with `global::`. Here I keep the property and call `NewServer()` and `Open` unqualified through the static import, which avoids ambiguity. My local `Tap` would collide with the imported `Tap(name, next)`, so I rename it `Go`. It no longer idles after the wait: it uses the shared tap, which idles, and then waits for `isChangingScene` to clear. The filter-type toggles in the present test can call the shared `Tap` directly because they never change scene. `ToPresent` and `ShopBtn` become `Tap(name, scene)`, so both now idle and assert the scene in the same way.

Ordering matters. `lgbDay` must be set after `NewServer()` and before `Open`, because the login bonus is decided at login. Tests that prepare state first, such as the 146 presents, the card limit, or the cleared missions, call `NewServer()` themselves. `Reach` then reuses that server through `??=`. The popup-closing loop stays in `Reach` because `Open` only gets the client to Home.

For I5 I go Base_Open, then Button_Sortie, then RewardList. On the `wr` tab I expect five active `WrestleRewardItemController` rows, matching WrestleRankingRewardData version 1, along with the localized `MSG_WRESTLE_TIER_2` label. On `wa` the wrestle rows should drop to zero and five `WarRewardItem` rows should show the placement table, two daily and three total. The streak button should give three rows and a "10" plus `MSG_WAR_WIN_STREAK` label. The occupy button should give seven rows: two daimyo win, two end occupy and three occupy. I count rows with `activeInHierarchy`, because pooled or hidden rows probably stay in the scene after a tab switch and a plain `FindObjectsOfType` count would include them.

The test should pin down those exact counts on each tab switch, including the zero, so that stale wrestle rows would fail it. The existing tests have to keep passing unchanged through `Go`, with the same present orders, balances and back scene. That shows the shared path reaches Home in the same state the hand-written steps did.